When the container builds an object that implements IPullInject, it only calls PullInject. It never calls Initialize, never registers the object as a ticker and never tracks it for disposal. Injecting the same object by hand through Inject does all three. Pull-injecting services that the container creates should get the same lifecycle handling, so their Tick and Dispose actually run.

Right now CreateDependency checks whether the new instance is IPullInject. If it is, it calls pullInject.PullInject(this) and does nothing else; otherwise it goes through InternalPropertyInject. The second creation path further down the file uses the same branch. Inject, on the other hand, calls InternalInject, and its comment says that covers Initialize, ticker registration and disposal tracking even for IPullInject instances. So whether a pull-injecting class ever ticks or gets disposed depends on how it was created. The fix is to call InternalInject(instance) in the IPullInject branch of both creation paths. I probably shouldn't copy the Initialize, ticker and disposal steps into each site, because that logic would then be duplicated. I assume InternalInject still runs PullInject for these objects in place of attribute injection. I'll check that before relying on it, and rewrite both comments so they say creation and Inject now behave the same.

For the test, a Beacon implementing IPullInject, IInitialize, ITickable and IDisposable should cover both ways of building it: a lazy Get and a NonLazy binding created through CreateNoNLazyObjects. For each instance I'd assert that Store was pulled in, Initialized is true, Ticks equals 1 after a single FrameLoop.RunFrame, and Disposed is true after container.Dispose.